The entity classes, starting with FilialORM, cast `this` to object before passing it to their PropertyChanging and PropertyChanged handlers. The cast adds nothing and makes the notification code harder to read. The calls should be cleaned up without changing behaviour.

In FilialORM, the protected notification helper and SendPropertyChanged first copy the event into a local. They return if it is null and otherwise invoke it as `propertyChanging((object)this, ...)` or `propertyChanged((object)this, ...)`. The handler delegate types already take an object sender, so the instance converts implicitly and the explicit cast is pure noise. Dropping it produces the same call: same sender, same shared empty-name changing arguments, a new PropertyChangedEventArgs per call, and the same null guard. I am not touching the null-check-then-invoke shape. Collapsing it to `?.Invoke` would be a separate style change and not what this cleanup is about.

The same pattern lives in OperacaoORM and Cli_ForORM, so I am cleaning them together. I am also doing the extension helpers that cast `value.EditValue` to object before calling ToString, since EditValue is probably already an object. No test should see a difference. The existing change-tracking behaviour should just keep passing, and a quick check that the project still compiles is enough.